In the project sharing window, the grid of per-user permission grants shows an empty placeholder row at the bottom. People can click into it and end up with a blank grant that has no user, which then gets sent on save. Grants should only be added through the proper user lookup, so the grid should show existing grants only. The same fix is needed in the other project window that uses this grid.

The grants grid in AccountProjectWindow is a WPF DataGrid bound to an ObservableCollection of LocalGrant. WPF's default of CanUserAddRows being true, together with LocalGrant probably having a parameterless constructor, gives it a trailing "new item" row. The UserName column is read-only, but the Download, Upload and Delete checkboxes in that row are editable. Ticking one commits a new LocalGrant with no UserId or UserName into the collection, and the save path would probably send it as a real grant. The placeholder row is not how users are meant to be added. ProjectWindow has a separate ProjectGrantUserName text box for that, and I still need to check what this window offers instead.

The simplest fix is to set CanUserAddRows to false when the grid is built. Filtering out empty entries at save time would only hide the symptom, and the row would still look usable. ProjectWindow builds the same grid and gets the same setting. A test should check that each grid starts with exactly as many rows as the grants it was filled from, and that no row exists where a grant without a user could be created.